Several windows and panels clear their row containers in different ways. Gear screens call a gear-specific helper, while the language, country, config, clan invitation, fish-choice and profile windows each repeat their own loop to unparent and destroy children. Wanted: one shared way to empty a row container that every window uses, so cleanup behaves the same everywhere and is maintained in one place.

Right now the gear panel clears its fisheries and slots containers with GearRows.Clear, which is gear-specific. Other windows avoid that helper. They copy a loop over transform.Cast<Transform>().ToList() that calls SetParent(null) and then Destroy on each row. The profile-style window keeps its own private static Clear that sends each child to Remove. Unparenting first matters because Destroy is deferred, and rows that are rebuilt right after the clear would otherwise sit next to the dying ones. I want one general Rows.Clear(GameObject) in the Assets.Code.View.Windows namespace that does this unparent-and-destroy, and every call site switched to it.

GearRows.Add stays where it is for now, since building rows is still gear-specific. Only clearing moves. Files in other namespaces need a using for Assets.Code.View.Windows. The private Clear helpers and the copied loops go away, though Remove probably has other callers and needs a look. A test should check that after Rows.Clear the container has no children straight away, in the same frame, and that an empty container is fine.